The distance relay code carries some misleading and sloppy bits that make it harder to maintain. The doc comment on the zone count says it is a divisor for converting zone delays to microseconds, but the count is really used to pick the outer zone whose circle starts the per-loop timers. The defaults comment talks about zone defaults being "a fixed fraction of nothing shown here", which means nothing. The radii array is misspelled "Radia", and there are a few redundant casts and temporaries. Please tidy this so the comments and names match what the relay actually does, with no change in behaviour.

The relay models each zone as a mho circle through the origin. The centre is half the zone setting and the radius is half its modulus, and the radii sit in an array called mZoneRadia. The loop evaluation elsewhere indexes mZoneCount - 1 to test the outermost circle and start or reset timers[p]. It then walks every zone to record delays. So mZoneCount is just the number of zones, and its last index picks the outer circle. The comment saying it is a divisor for converting delays to microseconds is wrong and could lead someone to "fix" timing code around it. I will make it say what the last zone is for. The defaults comment is gibberish about fractions, and the zone impedances are simply used as entered, so it should say that.

Renaming mZoneRadia to mZoneRadii means every reference has to change together. That covers the assignment in the setup code and both IsImpedanceInCircle calls in the loop evaluation in the other file. After the rename I will search the project to make sure nothing else still uses the old name, since a leftover would fail to compile.

The tap ratios cast both operands to double. Casting the numerator alone already forces floating-point division, so I will drop the second cast. I will not drop both, because that would silently turn it into integer division if the taps are integers, and the ratio would come out as zero. In IsImpedanceInCircle, the local inCircle holds a modulus, not a boolean, and its name reads as one. Returning dz.Modulus <= radius directly is clearer and keeps the inclusive boundary.

Behaviour must not change. A test should pin down that a point exactly on the circle boundary still counts as inside, and that the CT and PT ratios are fractional for integer taps such as 5 over 1000. Zone trip delays for a known fault should also stay identical before and after the cleanup.